The Scene Explorer network manager does not keep track of its own connection. After a client starts joining, its state still reads as disconnected instead of connecting. Calling Disconnect leaves the old connections registered, so the listening port and pending commands are not freed. Connection status should be accurate from the start, and disconnecting should fully release everything.

At present, CreateHost and ConnectToHost set up the SDK, create a command handler and set m_mode, then hand the end point straight to the SDK. They never store the end point on the manager. ConnectToHost also never moves m_state away from its previous value, so anything that polls state during a join sees stale data. The SDK's GetConnectionState and GetConnectionMode are changing to ask the manager through GetState and GetMode rather than returning fixed values, so the manager's fields now have to be correct. I'm recording m_endPoint in both entry points and setting m_state to Connecting before JoinServer, so a synchronous callback can still overwrite it.

Disconnect currently only forwards to the SDK. I'm calling ClearCurrentConnections before that call, so local bookkeeping is torn down even if the SDK call fails. I still need to check what ClearCurrentConnections releases. Tests should pin that after Disconnect the state reads Disconnected, the port is free, and commands received afterward are not dispatched. They should also cover a taken port ending up in ConnectFailed.